The report dialog files still carry leftover using directives for namespaces they no longer reference, such as chart-of-accounts, Kst, RBS and report cache dialogs. This adds compiler and IDE noise and creates false coupling between modules. They should be cleaned up so each file imports only what it actually uses.

This report dialog file imports several SM2 namespaces that nothing in the class appears to reference: SM2.Dialogs.App.ChartOfAccounts, SM2.Dialogs.Kst, SM2.Reports.ReportParams, SM2.Reports.Caches, SM2.Dialogs.App.Lohnauswertung and SM2.Dialogs.Rbs. They look like leftovers from earlier code that has since moved. The same kind of cleanup is happening in a sibling file with its own unused imports, and across the report dialogs the remaining MIVORIO namespaces are being renamed to SM2. That makes this a good time to trim the import list so it matches real usage.

I am only deleting directives, not renaming types or adding aliases, so behaviour can change only through how names and extension methods resolve. The risk is a type that resolves only through one of these namespaces, for example in the designer partial or in an extension method. Because of that, the check that matters is that the project still builds cleanly, and I should search for extension-method usage before I drop the imports. No runtime test is needed beyond the normal build.